The GUI text scripts all run the same block that scales text from a 480x320 layout, but each uses different, meaningless variable names (num, a/b/c, x1, calcul, a font ratio called ratioY). Readers cannot see what each value means. The names should be clear and consistent, with behavior unchanged.

In Start, record_text computes an integer ratio 480 / guiText.fontSize and two float ratios, 480 / pixelOffset.x and 320 / pixelOffset.y. It then divides Screen.width and Screen.height by them to rescale the offset and font size. The names num, num2 and num3 say nothing. The sibling scripts use a/b/c, x/y/x1, calcul, or ratioY for what is really the font ratio and ratioY2 for the vertical one, which is actively misleading. I am renaming these to fontRatio, xRatio and yRatio in every script that carries this block, so the same logic reads the same everywhere.

I am dropping the (float) casts on Screen.width and Screen.height because an int divided by a float already promotes to float, so the result is identical. I am keeping the integer division for the font ratio, because the comments describe its truncation, for example size 24 giving 20 and 48 on a 960-wide screen. Unlike most siblings, this file has no fontSize > 0 check before dividing, and that still needs a separate look. A test should confirm that offsets and font sizes at a few screen sizes match the current output exactly.